The UI tests for the consolidation, receipt and consol modules each carry their own copies of the same helpers. Each has its own way to run Get Shipments and answer the "Complete" box, to click a button or menu item, to read a label, to search a tree for a node, and to click something on a form's next turn. Each fixture also has to remember to switch off the download's 5-second message-box timer so it cannot close a later test's box. I want these tests to drive the forms through one shared set of operations, with that timer handled in one place. Then new tests can't get it wrong, and the fixtures read as plain steps.

Today this fixture has a private GetShipments that queues an answer to "Complete" and clicks btnGetShipments. It has Node and All helpers that walk a TreeNodeCollection depth-first to find the first node whose text starts with a prefix. PickLater selects a node in tvShipments and then BeginInvokes a menu item's PerformClick. TypeConveyance fills txtConveyanceId and BeginInvokes btnOK. TearDown disables timerCloseMessageBox so the download's closer cannot hit a later "Complete" box. The receipt fixture has near-identical copies: Click, GetShipments, Node, All and Later. The consol fixture repeats the download and timer dance in its setup and has its own Scan and Count.

The timer issue belongs to the download, not to teardown. The box gets answered, but the module's timer outlives the form. So the place to disable it is the moment the "Complete" box is answered. I'm moving that into the shared Clerk as AnswerDownload(module): it finds the box, turns off the module's timerCloseMessageBox, and sets DialogResult OK. GetShipments(module) is then just AnswerDownload followed by clicking btnGetShipments. With that, the TearDown lines that disable the timer can go. I need to make sure every download path answers through AnswerDownload, including the one triggered after Upload. That's why Upload_ConsolidatesThroughTheDetails uses Clerk.AnswerDownload(m_form) instead of a bare Answer("Complete").

For clicks, a single Click(form, name) covers buttons and menu items. It checks whether the field is a MenuItem and otherwise treats it as an IButtonControl. That replaces the many Field<Button>/Field<MenuItem> PerformClick calls. LabelText covers label reads. The "next turn" pattern matters because under Mono the timer doesn't tick again while one of its own steps holds a modal open. Anything that opens a modal has to be BeginInvoked so later steps can drive it. Instead of PickLater mixing selection and a deferred click, I'll split them. The On<ConsolView> step selects the node but no longer clicks. A following ClickOnNextTurn<ConsolView>("miViewDetails" or "miDelete") defers the click. Both act on the newest ConsolView, so the order of queued steps keeps them paired. TypeConveyance likewise becomes an On<Details> that sets the text plus ClickOnNextTurn<Details>("btnOK"). It no longer takes a Details parameter; callers just call TypeConveyance(conveyance) where they used to wrap it in On<Details>.

The tree helpers should move too. I'm assuming Clerk gets FindNode(nodes, text) and AllNodes(nodes) with the same semantics: depth-first, prefix match, null when nothing matches. The remove-all test still takes the null branch for destination and master if the node is missing. Setting SelectedNode to null then and clicking miDelete should behave as before, since PickLater also selected the possibly-null node before clicking.

Other files follow the same shape. The receipt fixture drops its Click, GetShipments, Node, All and Later. The consol fixture uses GetShipments in setup and a shared ScanOnScanForm. The `using System` there probably becomes unused once the Action cast is gone. I should check any other fixtures for leftover timer-disabling lines or local copies.

The existing tests are the check. The consol-module tests must keep passing with identical assertions. That covers the download sets, the seven view names, the destination subtree string, the two-destination fix review and the clear-scans state. Most importantly, a run of the full suite must not have a later "Complete" box closed early, which pins down that the timer is disabled at answer time.